Nothing checks that the shipped Access database is in its clean default state. It should hold exactly one admin/admin login, and tb00Registos should list only 'Demo' module entries. A release carrying leftover users or registrations would confuse first use and break the installer's reset.

DatabasesTests already opens the databases under Pasta and queries them through Consultar. Nothing there looks at what the shipped jalnevan.accdb actually contains. Instalacao0.ESVAZIAR_TABELAS_PADRAO resets exactly the admin user, and Rapido counts registered modules. So if the shipped file drifts, for example by gaining a second admin or a non-Demo serial, the app's first-run behaviour changes and no test notices. I want a test that checks the data itself rather than only the schema. COUNT comes back as a 64-bit integer, so I compare against 1L and 0L. COUNT(Serial) skips nulls, which is fine here, because only serials other than 'Demo' matter.

I also want to pin down that text comparison ignores case, the way Access does. The app looks up NomeDeUsuario by parameter, and a case-sensitive engine would quietly break that login lookup. So I query with the parameter "ADMIN" and expect the single 'admin' row. Whether the query path behind Consultar really compares without case still needs a look. If it does not, that path has to change too.